The HSV colour adjustment panel misbehaves in two ways. If no channel is selected in the channel combo, moving the hue, saturation or value controls still tries to write into the shared HSV filter settings for a channel that does not exist, and a shared-settings change tries to reload the boxes the same way. Also, when the shared settings change from elsewhere, reloading the three boxes writes the half-refreshed values straight back into the shared settings. The panel should only read and write settings for a real selected channel, and a reload should only display values.

Each of the hue, saturation and value change handlers first syncs its track bar with its numeric box. Then, unless m_bUpdating is set, it reads the shared HSVColorsFilter.ParameterSet and builds a new copy of the channel matrix with the edited value for the channel picked in m_ComboChannel. Nothing checks that the combo has a selection. When SelectedIndex is -1, which happens while the combo is empty or cleared, the channel lookup gets a negative index and probably fails or hits the wrong entry. The observer callback has the same gap: on a change to m_EntryHSVColorsFilterParams it takes SelectedIndex as ActiveChannelIndex, works out ActualChannelIndex from it, and indexes ChannelParamsArray.

The second fault is in that callback. It sets m_NumUpDownHue, then saturation, then value. Each assignment raises the matching value-changed handler, and m_bUpdating is false at that point, so each handler writes a new parameter set back into the shared entry. After the hue box is set, the write-back carries the new hue together with whatever saturation and value the other boxes still show. That can overwrite the values that just arrived, and each write sets off another change notification.

My fix has two parts. I add SelectedIndex >= 0 to the write guard in all three handlers and to the observer condition. That way nothing reads or writes ChannelParamsArray without a real channel, and the track bar sync before the guard still runs. Then I set m_bUpdating to true around the three box assignments in the callback, and back to false afterwards. The flag already means "displaying, not editing", and the handlers already respect it, so I don't need a second flag or to detach and reattach the event handlers. The handlers still copy each box into its track bar while the flag is set, so the track bars stay in step during a reload.

A test should cover three cases. First, with the combo having no selection, changing any of the three controls does not throw and leaves the shared entry unchanged. Second, a shared-settings change with no selection leaves the boxes alone. Third, with a channel selected, an outside update to the entry fills all three boxes and track bars with the new values and does not write a new parameter set back.